Renaming items in the data source tree sometimes changes the wrong item. If a node is selected with the keyboard and renamed with F2, or the user clicks one node and then edits another, the new label is saved to whichever node was last clicked. Surveys, survey details, assays, merged data, standards, duplicates, features, drill holes and graphs should all save the rename to the node actually being edited. Also, level assay items currently open their charts and table lookups with an empty table name, so they show nothing. They should find their table the same way ordinary assay items do.

The label-edit handler picks a branch from the type of the node being edited. Inside each branch, though, it reads the object to update from `currenttreenode`, not from that node. `currenttreenode` is only set in `tvDataSource_MouseDown`, which makes any mouse-clicked node the current one. The Survey branch's own comment admits this depends on MouseDown having run first. So a keyboard edit, or an edit that starts on some node other than the last one clicked, writes the label onto the wrong `Survey` or `SystemObj` and persists it through `UpdateSystemObj`. For surveys it also takes the owning project from the wrong node's parent.

The handler already holds `dStn` for the node under edit, and its type probably drives the switch. The fix is to use `dStn` everywhere `currenttreenode` is used today: the NodeObject casts for Survey, SurveyDetail, Assay, MergeData, Standard, Duplicate, Feature and DrillHole, the parent lookup that gives the survey's project, and the `ChangeGraphNodeName` call for CorrelationGraph. I considered setting `currenttreenode` in BeforeLabelEdit or on selection change instead. That would keep the hidden coupling and could interfere with the graph-remove code, which still reads `currenttreenode`. Using the edited node directly leaves nothing that depends on event order. MouseDown stays as it is, but its summary should stop saying the label-edit code reads the current node, because after this only graph removal does.

The uniqueness checks in the MergeData, Standard, Duplicate, Feature and DrillHole branches look up siblings by the edited object's `RefID`. Once the object comes from `dStn`, they compare against the right survey's items. Before, a wrong `currenttreenode` could check the new label against a completely different survey. For surveys, the project written back on update now always comes from the edited node's real parent, so a rename can no longer move a survey to another project.

The second problem is the table name. In the method that takes `itemdstn` and `surveydstn`, and again in the code near 2099 that fills `assaytable`, Assay, MergeData and Feature nodes take their table from `so.Name`, Standard and Duplicate nodes take it from `Value`, and every other type falls through to `String.Empty`. LevelAssay is one of the types that falls through, so its charts and lookups receive an empty table name. Level assay items probably keep their table in `Name` like ordinary assays, so I add LevelAssay to the Name group in both places. I'll check how level nodes are built to confirm that before relying on it. The comment that lists which types use Name also needs updating, because it currently gives a level node as the example of an empty table name.

Nothing else in this file needs to follow from this, as far as I can tell. Other code that decides chart or table behaviour from node type may treat LevelAssay differently and still needs a look, but I'm leaving it alone here.

Tests should cover the main cases. Click node A, move to node B with the keyboard, rename with F2, and confirm that B's object gets the new label and A's is untouched. Do this for a survey, checking it stays under its project, and for at least one SystemObj type that has a uniqueness check, confirming that a duplicate label is checked against B's survey. Rename a correlation graph the same way. Finally, open a chart or table from a LevelAssay node and confirm the table name passed on matches that node's `SystemObj.Name`, not an empty string.